The ad-request method in the GameConfigs startup code is still called RequestAdmob, even though it now requests StartApp ads. The misleading name confuses anyone maintaining the ad flow. Rename it so it matches the ad network it uses, with ad behaviour unchanged.

GameConfigs calls StartApp.StartAppWrapper.init() on start and then RequestAdmob(). That method checks the NoAdsBuy PlayerPref, and on one branch calls StartAppWrapper.showAd(). It then schedules itself again with Invoke("RequestAdmob", 1f), as the comment about requesting the next StartApp ad a second later describes. Nothing in the method touches AdMob, so the name is a leftover that misleads readers. I want to rename it to RequestStartAppAd. Wrapping it or adding an alias would only keep the wrong name alive.

The catch is that Invoke takes the method name as a string. The compiler won't flag a stale "RequestAdmob" string. If I miss it, Unity probably just fails to find the method at runtime and logs a warning, and the repeat ad request silently stops. So the direct call in the startup method and the Invoke string both have to change together. I should also search the project for other string references, such as other Invoke or SendMessage calls, or inspector-wired callbacks that use the old name. A check should confirm that after the first ad is shown, the next request still fires about a second later.